After the site is updated, browsers keep serving stylesheets and scripts from their cache, so pages can run with outdated CSS and JavaScript until users force a reload. Pages should point at their stylesheet and script files with a version marker tied to the site's build. Each new deployment should then make browsers fetch fresh copies, and unchanged builds should still be served from cache.

Today WebUtil has helpers such as the QR image one, but nothing touches the URLs of the link and script tags on a page. Their hrefs and srcs stay the same across releases, so the browser has no reason to refetch them. My plan is a static helper that takes a ControlCollection and walks it recursively through HasControls, because link and script tags usually sit inside the head or nested containers. It appends the assembly version from typeof(WebUtil).Assembly.GetName().Version. I prefer this to hand-editing every page's markup, because the version then changes by itself with each build. I use the assembly version rather than file hashes because it needs no disk access per request.

Stylesheets come through as HtmlLink with Href. Scripts only appear as HtmlGenericControl with TagName "script" when they are runat=server, and those carry src as an attribute. Empty URLs are skipped. A URL that already contains "?v=" is left alone, so a second call does not stack versions on a URL that had no query before. A URL with an existing query gets "&v=" instead. This needs the System.Web.UI.HtmlControls using. Pages still need a look to make sure they call the helper and mark their tags runat=server. A test should pin down the "?" versus "&" handling, nested controls, and that nothing is appended twice.